The camera-transfer code in this view carries dead weight. There is an unused local that copies the progress state in both ProgressChanged handlers, and a throwaway ListBox alias used just to clear the camera list's selection. Warnings and clutter should go without changing behavior.

In both bgwCamera.ProgressChanged delegates, the handler reads bgw_e.UserState into a local userState. Nothing in the visible handler bodies uses it; they only update frmLoading's label, progress bar and progress text. It probably only produces an unused-variable warning. Separately, after ThumnailRemovePlayIconCamera, the code assigns listMediaCamera to a local ListBox lb just to call UnselectAll on it. I drop the userState reads, since reading UserState has no side effect. I call listMediaCamera.UnselectAll() directly. It's the same object, so the selection is still cleared.

This is part of a wider cleanup in related files that removes redundant casts and an unused GetCurrentDirectory local, so I keep it to pure removals with no logic changes. I still need to check the parts of each handler not shown in full to confirm userState is never read later. No new test is needed. A manual run should show the progress dialog text and bar updating as before, and the camera list's selection cleared after the operation.